Callers in the browsing code refer to members of this browse-result kind enum by names it does not have, such as Map, Layer, Ebene, Directory, Gruppe and an unknown kind, so they do not compile. Every name they use should resolve, and existing numeric values must stay the same.

The enum currently ends with PhysicalMap, PhysicalLayer, PhysicalMapCollection and Style = 4. Callers expect more names. Most of them describe one of these three kinds: Map, MapService and DatasourceData for a map; Layer, Ebene, SingleLayer and Leaf for a layer; Directory, VERZEICHNIS and Container for a collection. Some names, Success for example, are unclear in meaning. Callers also expect a kind for results that match nothing, which the enum lacks. I could rename every caller, but the names are spread across several providers. Adding alias members that equal the existing values is smaller and leaves stored numbers unchanged. The only real new value is Unknown, fixed at 5 right after Style, and the lowercase unknown is an alias for it. Sibling enums in the same area, such as the result-image kinds, FileToLayerRelations and the scale-style change reasons, get the same treatment.

There are edge cases. ToString on an aliased value can return any of the names that share it, so I should check code that displays or serializes the name. A switch cannot list an alias and its target as separate cases. Unknown and unknown differ only in case, which C# allows, and they share a value. Tests should check that each alias equals its target, that Style is still 4 and Unknown is 5, and that Enum.Parse accepts the aliases.